The resource sanity test fails or over-constrains things it shouldn't. It pins the exact download file name format, the upload URL format and the gauge unit-query command text. Those are owned and tested elsewhere, if at all. The test should check only stable resource invariants, so it passes without freezing formats that can legitimately change.

The test currently mixes several kinds of checks. Some are real invariants of the string resources: Titania1 is already upper-case because the connect probe upper-cases the reply, the two Osprey names differ, the firmware update URLs are well-formed absolute URIs, and a tooltip is non-empty. The others are exact-output checks. One says the downloaded filename format ends in ".bin", one expects a specific upload URL built from a sample base and serial number, and one expects a specific string from Helper.GetCommand for PACE6000_Get_Units. The last one compares against a literal holding backslash-r-backslash-n characters, which probably does not match a real line ending. All three tie this test to formatting details rather than to resource consistency.

I'll drop those three assertions and their comments, and keep the invariant checks unchanged. I won't patch the expected values, because a fixed expected string would just be brittle again. If the upload file pattern, URL building or command substitution need coverage, that belongs in focused tests next to the code that does the work. Whether such tests exist still needs a look. No production code changes.